When a payment is entered against a debt, the amount check is inconsistent. It compares the entry with the debt document's full amount but reports and caps at the remaining debt. It also ignores that a payment being edited is already counted in that remainder. Overpayments can slip through, and valid edits get cut. The payment form should also let users open the firm's info card, the way they can open the customer's.

Right now, when DocHeader.BaseDebet is set, the check tests total against BaseDebet.DocAmount, the whole document amount. The clamp and the message "Введенная сумма больше необходимой" then use BaseDebet.DebetAmount, which is what is still owed. So a sum between the remainder and the document amount passes unchecked, and any rejected sum is replaced with a different figure than the one it was tested against. I'll compute one limit, "left", and use it for both the test and the clamp. That limit is DebetAmount plus, when _originalDoc exists, the original payment's Summa times Course (1 if Course is null). A saved payment is presumably already subtracted from DebetAmount, so without adding it back, re-saving an unchanged payment would look like an overpayment. New documents have no _originalDoc and get the plain remainder.

For order-based payments I also load the amount already paid on the order, excluding this document, through GetPayedAmount with DbConstants.GetDocPayedAmount. That sits next to loading BaseDoc, and the order-side check will probably use it the same way. For the firm card I add a click handler. It respects EventsEnabled and does nothing when FirmaId is null. It calls GlobalCommands.ShowCustomerInfo with FirmaId, because firms live in the customer cache as type Firma. The form still needs the control wired to this handler. Tests should cover three cases: editing a payment at its original amount passes, a new payment above the remainder but below DocAmount is rejected, and the clamped value equals the limit.